The hero room screen builds its window visibility rules with setting names that the UI manager's visibility definition no longer uses. Other windows, such as the perk chooser, have the same problem. The project needs to build again, and opening the hero room should still hide the party select, main menu and arena windows.

In the hero room, the onShowWindow list sets up entries for "metagame_select_party", "metagame_main_menu" and "metagame_arena". Each entry is a WindowsVisibilityMatrixDef built with object initializers that set hide and stayHidden to false. The UI manager's definition now declares isVisible and isInteractable, so these initializers probably no longer compile. The perk chooser has the same kind of stale code: it passes a hideAllWindows named argument, and it calls RegisterWindow with closeOnHideAllWindows and keepOpenOnRefreshComponents.

I am keeping the object-initializer form and switching to the current field names. I set both isVisible and isInteractable to false, so the three metagame windows are hidden and cannot be used while the hero room is shown. The old names do not map cleanly onto the new ones, and hide = false could be read as "visible". I will check that "not visible" really is the intended outcome here.

The perk chooser call sites should move to the isInteractable argument and to the isVisibleOnStart and mustBlockWorldInput parameters. This will be easier because the constructor gets a default for isInteractable and RegisterWindow gets defaults for its optional parameters. Other screens may still use the old names and need the same pass. A test should open the hero room and check that all three windows end up hidden and not interactable.